Several configuration calls against the Sentinel admin API do not behave as callers expect. Saving server addresses with "clear first" and an empty list clears them but never persists the change. Clearing access restrictions with no new entries has the same problem. The dedicated "clear server addresses" call sends an element name the service does not recognise. Two set operations also report success whenever the connection works, even if the service rejects the request. Clearing should persist, the element name should be correct, and the set operations should return false when the request fails.

Today the server-address save builds a config request that appends `<serveraddrs_clear />` when clearFirst is set. It appends `<writeconfig />` only inside the branch that handles a non-empty itemsToSave. With clearFirst and a null or empty list, the request carries the clear but no writeconfig. The service probably applies the clear in memory and never persists it. The access-restriction method has the same flaw: its `<writeconfig/>` sits inside the block that loops over restrictions, so a clear with no restrictions is never written out. My fix for the address case is an else-if on clearFirst that adds writeconfig. When there are no items and no clear, the request stays as it is. For restrictions, I move writeconfig outside the block so it is always sent, which is what the clear needs.

The standalone clear method uses HaspActionBuilder with "serveraddr_clear". The save path uses "serveraddrs_clear" with a trailing s. These two spellings disagree, and the plural form is the one the working save path relies on, so the singular is almost certainly a typo. I will correct it to the plural rather than add a second variant.

Two set methods call adminApi.adminSet, capture responseCode, and then return true regardless of its value. Their comments even say the status is ignored. I want both to return responseCode == AdminStatus.StatusOk, matching the bool contract callers will assume. This is a behaviour change: any caller that treated true as guaranteed now has to handle false. Those call sites still need a look. I am not parsing the response string here, only the status code.

Tests should capture the request passed to adminSet and check three things. First, clearFirst with an empty list and with a null list yields both the clear and writeconfig. Second, clearing restrictions with an empty collection includes writeconfig. Third, the clear method emits serveraddrs_clear. For the two set methods, a stubbed non-OK status must produce false, and StatusOk must produce true. A request with items present should still contain exactly one writeconfig.